The private coroutine that delays resource spawning is misspelled as "DelayedSpawnResouces". The typo makes the name harder to search for and read. It should be spelled correctly everywhere it is used, with no change in behaviour.

The override of SpawnResources starts a coroutine named DelayedSpawnResouces, which is missing an "r". According to its summary, the coroutine polls once a second until _gameManager.SaveLoadManager, its CurrentProgress and Conditions are all non-null. It then replaces AppearPercent only when the condition exists and equals Value, and otherwise keeps the base percent. That logic is fine. Only the identifier is wrong, and anyone grepping for "Resources" misses it. I am renaming the method and its single call site in StartCoroutine together.

I am not touching the loop condition or anything else in the body. This is purely cosmetic. The method is private, and I pass it to StartCoroutine as a method call rather than as a string name, so the compiler catches any mismatch. I still want to search the project for other occurrences of the misspelling, such as string-based StartCoroutine calls, sibling controllers with the same typo, or comments. There is no behaviour to test. A build plus a quick play check that resources still spawn after saves load is enough.